The comments in our support-class enums still carry internal work labels and ticket numbers, such as "mw-map (issue 14)", "propgrid (issue 18)", "gnet-veh (issue 13)" and "mw-sim". Some also carry remarks about where a declaration came from rather than what it is for. A reader of the source gains nothing from these tags, the numbers go stale, and they bury the useful part of each note. I would like every such comment to describe only what its values mean and why they are set as they are, with the same sweep applied across the rest of the codebase.

Several enums in this file have members that the automatic numbering does not cover. Each group has a comment that explains why. The row enum jumps to HighVolumeVeh = 100 through OtherPermission = 107. The diagram enum has ALPHA_INT_MAINDIR_SIG = 200 through eLinkMove = 216, and the TIA diagrams are counted from ttDevVolumes + 1 upward. The vehicle flags carry on past VF_25 with 1L << 25 and up, which is why the base type is long. There are also R587_2LN_TWSC = 20, sRepeatHistory = 6 and sPlayingHistory = 7, the transit options from tsDep = 14 to pdCutLabelsOnFixedLines = 20, and adjVolume = 12 with noWtFact = 13. These comments matter, because they are the only place that says why a value was chosen and what it must not collide with.

The trouble is the prefix each comment begins with: "mw-map (issue 14):", "propgrid (issue 18):", "mw-vol:", "gnet-veh (issue 13):", "mw-sim (issue 13):", "mw-props (issue 18):", and "(issue 12)" in the middle of the report alignment note. The vehicle-flag note also says the states were "declared nowhere", which is about history, not meaning. None of this helps anyone reading the enum. The ticket numbers point at a tracker the reader may not have, and they will mean less over time.

I will rewrite these comments instead of deleting them. Deleting them would throw away the explanation of the explicit values, and that explanation is what stops someone from renumbering a member or adding one that clashes. Moving the notes into XML doc comments on each member is another choice, but it would change the layout a good deal for no gain here. I will keep the wording of each explanation, drop the tag, and start the sentence with a capital letter. Where that changes the line lengths, I will rewrap the text. The vehicle-flag note keeps "one bit each after VF_25 (hence the long base type)", since that is what justifies the long base type. The report alignment note still says that raNone means no alignment, a line without shading, and that RPT_NOWRAP means no wrap.

Only comment text changes. Every enum member, explicit value and expression stays exactly as it is, including the ttDevVolumes + n arithmetic and the 1L shifts. So the compiled values do not move, and nothing that stores or compares these numbers is affected. I need to be careful while rewrapping that no member line is touched by accident, and that a multi-line comment does not end up swallowing a declaration.

The same cleanup belongs in the other files that carry the same kind of notes. These include the TNode summary, the commented-out using directives, which should just say there is no such class or namespace, the TVehTypeInfo header, and the note on the lane-change queue tables. They also include the view-model base header, eVehType, the licensing gate and the TIA Database summary. In each case the comment should state what the code is and who uses it, without labels or references to how it got there. I will also search for any other files that still have such tags.

There is no behaviour to test, but two checks are worth making. First, the project must build and every enum value must stay the same; a comparison of the members and values before and after would confirm that. Second, searching the source for the tag patterns ("issue " followed by a number, "mw-", "gnet-", "propgrid" and "declared nowhere") should return no comment hits once the sweep is done.